When `permissionsCacheExpirationInSeconds` is missing or zero, access-token lookups should not go into the cache at all. Today they are still stored, just with a zero lifetime, which is pointless work. The other permission caches should behave the same way, so a zero setting plainly means "no caching".

Right now the constructor reads `permissionsCacheExpirationInSeconds` with `GetValue<double>`, so an absent setting comes through as 0. The access-token lookup then always calls `_cache.Set(cacheKey, user, TimeSpan.FromSeconds(_permissionsCacheExpirationInSeconds))`. With 0 that stores an entry whose lifetime is already over. The comment calls this "expire at once", but it still leans on the cache's handling of a zero or negative span. I would rather not do the write at all. So I guard the `Set` with a check that the expiry is greater than 0 and reword the constructor comment to say lookups are uncached. A negative value falls under the same guard. The database query and the returned `user` are unchanged.

The same pattern sits in `SqlDbConnector`, where the `Set` already checks `result != null`. That check gains the same expiry condition. Other caches keyed on this setting probably need the same treatment and still need a look. A test should set the expiry to 0, validate twice, and confirm that the cache is not written and the database is hit both times. With a positive value, the second call should be served from the cache.